Building an update statement from a data reader fails when a source column holds a database null, because the code expects every mapped field to be a non-null string. Nulls should be handled so the row still syncs. Separately, whether any field assignments were added is judged unreliably, which can emit a malformed or skipped update.

Right now the loop over fieldCount casts each column of dataReaderIn straight to string, in FieldMapping order. A DBNull in any of those columns makes that cast throw, so one null field aborts building the whole statement. I'll check IsDBNull first and treat a null as an empty string. That matches how the rest of the switch on NameUpperCase already handles string comparisons, and it saves adding null checks in every branch. A catch or a conversion call would be the other ways to do it, but the explicit test is clearer.

The "anything to update?" check compares updateStatement's length to a hard-coded 15. That only equals the prefix length for three-character table names, so it doesn't hold in general. I'll compare against the length of "Update " + TableNameFinal + " set " instead. That way the trailing comma is removed and the statement runs only when at least one assignment was appended. Tests should cover a null column, a row with no changed fields, and table names of different lengths.